When update_dll copies a folder named in the server's version file, it reports success even when the folder was not really fetched. A missing local target folder or a missing remote folder should make the update return 0, not 1. Callers depend on that return value to know whether the new DLLs are actually in place, so a false success leaves a half-updated install unnoticed.

In update_dll's folder branch, each file in alist is fetched with Get. A failure sets flag to 0, but the loop keeps going. Afterwards, k == alist.Count sets flag back to 1, so one failed file is hidden. Stopping the loop at the first failed Get keeps k below alist.Count, and the 0 then stands. That fits the existing index check better than adding a separate failure flag. The twin loop in update_server has the same shape and needs the same treatment. GetFileList currently returns null on error. I want it to log the exception and return an empty list, so callers never get null and the example program can drop its null fallback. An empty list, though, would also give k == alist.Count on a missing remote folder. I still need to look at how that case reaches 0. The early -1 returns should disconnect too.

The test becomes a theory. A remote lib folder with a local lib folder present returns 1, and both files must arrive with the right content. A remote lib folder with no local lib folder returns 0. A version file pointing at a remote none folder that doesn't exist returns 0. File contents are checked only in the success case.